When a bill with automatic numbering fails to save, for example because a field is too long, its number is still used up, leaving a gap in the series. Also, adding a new record right after a save on the same screen can fail because its empty fields are written as blanks rather than left to the column defaults. Both should work cleanly.

Today the bill number is taken by getNextNo on its own connection before DBHelper.save opens its transaction. The Nomast LastNo increment is committed even when the later inserts are rolled back, so a refused save still consumes a number. I want save to accept an optional action that runs first, on the same connection and transaction. The number is then taken there and undone with everything else. The existing save(ds, tableNames) becomes a thin overload that passes null, so current callers stay as they are. On the bill side, setBillNo hands back that action instead of taking the number up front, and getNextNo takes the connection and transaction as parameters.

The insert builder writes every column, including nulls. After a fill, a blank row on the screen carries columns with no value, and sending explicit NULLs probably trips NOT NULL columns that have defaults. So I skip null columns and decide on the separator by whether any name is already written, not by i > 0. The test should check that a refused save leaves LastNo unchanged and that the second save then gets the next number.